The list of allowed pad widths has no 25, so any width of 25 gets snapped to 12.5. With amplitude 100 and level 3, the computed width is 25. Today that silently becomes 12.5, and the code then rewrites either amplitude (to 50) or level (to 4). Users need 25 to be a valid width so these settings stay exactly as entered.

Right now `Sizes` holds 0, 6.25, 12.5, 50, 75 and 100. The width is computed as 2·amplitude / 2^level. In both the PadAmplitude branch and the Amplitude branch, that width is kept only if `Sizes.Contains(size)`; otherwise it snaps to the nearest entry, with ties going to the larger one. A width of 25 lies between 12.5 and 50. It is 12.5 from the first and 25 from the second, so it becomes 12.5. Amplitude 100 at level 3 therefore gets mangled: the TargetSize path recomputes amplitude as 50, and the Amplitude path recomputes level as log2(200/12.5) = 4. The fix is to add 25 to the list in sorted position. Dropping the snapping or special-casing the value would bypass the shared lookup both branches rely on.

Adding the entry also moves the midpoints. Values between 12.5 and 50 now snap toward 25, so for example 30 becomes 25 instead of 12.5. The rule that ties go to the later entry probably still holds, but it is worth rechecking against the doc comment's 9.375 example, which is unaffected. The worked examples in both branch comments have to be updated: width 25 is kept, amplitude stays 100 and level stays 3. Tests should pin exactly that, plus one value between 25 and 50 to confirm the new nearest-entry behaviour.